Short codes can't be written back out as configuration XML. Other records, such as VLANs and hunt groups, can be exported and read back, but a short code has no XML output. Short codes should write out in the form the existing reader accepts, so a configuration survives a round trip through XML without losing or changing them.

ManagedCfgShortCode already has a FromXml that reads a ShortCode element, but it has no matching writer, so its XML export doesn't produce the short code's fields. The writer has to mirror that reader, not invent its own format. It should emit a ShortCode element with a GUID attribute and child elements Code, TelephoneNumber, LineGroupId, Feature, Locale, ForceAccountCode and ForceAuthCode. The two booleans go out lowercased. The Feature element is the tricky part. For ABG user templates (ManagedCfgSystem.IsTemplateTypeABGUser) the feature is written as its numeric byte value. Otherwise Barred is written as the localised "Busy" text from ValidationHelpers.GetLocalisedString, and every other feature uses its enum name. I still need to check that FromXml reads exactly these forms. If it doesn't, Barred or an ABG numeric code won't come back as the same feature.

A test should create a short code, write it inside the group element of an ipOfficeConfiguration document, open that document with OpenConfigXml, and check each field plus the GUID. Separate cases should cover a Barred feature and an ABG template with a numeric feature.